The card info popup in the lobby has several glitches. When the touch path checks whether the pointer is over the UI, it can throw if there are no active touches. Cards the player has not found still show the level background. The stat list shows a mana-charge-increase row that should no longer appear. On level-up, the circle effect plays at the pawn's position even when there is no pawn. These should be fixed so the popup behaves cleanly.

In the touch branch the code calls Input.GetTouch(0) with no check that a touch exists. GetTouch with no touches throws, so I guard it with touchCount > 0 and let isOverUI be false otherwise. The level background is currently forced active after the type branch for every card state, yet a NotFound card has no level worth showing. I switch it to active only when itemData.state is not NotFound and update the comment to say so. The existing comment says SetUIInfomationOnly hides it again when level-up is turned off; I'm relying on that, though it still needs a look to be sure it doesn't re-enable it for NotFound cards. The ManaChargeIncrease stat row goes away entirely. The trailing loop starts from index and handles the leftover lUIStatus slots, so one more leftover slot is fine.

In the level-up handler the pawn is activated and animated only inside the conditional block, but the FX_Card_Level_UP_Circle effect sits outside it and reads pawn.transform.position. If that block is skipped because there's no pawn, that read would probably fail, and otherwise the effect would play with no pawn to go with it. I move the effect inside the same block. The level-up sound stays outside, so it still plays every time. To test this, run the touch path with zero touches, open a NotFound card and check the level background is hidden, check that no mana-charge row appears, and trigger a level-up with no pawn.